Enabling the backup and restore privileges for registry work is unreliable, especially in a 64-bit process. Two things cause this. The structure passed to Windows has its privilege count in the wrong place, so the API reads the count and the LUID from the wrong offsets. The process and token handles are squeezed into 32-bit integers, which can truncate them. Also, the token handle is never closed, so every call leaks one handle. The privilege setup should pass correctly formed data, keep handles at full width, and release the token handle whether it succeeds or fails.

GetPrivileges builds TOKEN_PRIVILEGES values for the restore and backup privileges. It opens the current process token and calls AdjustTokenPrivileges twice, once with adjPriv and once with currTkPriv. The struct is declared sequential with Pack = 1, and its fields run LUID, then Attributes, then PrivilegeCount. The native TOKEN_PRIVILEGES layout starts with PrivilegeCount, followed by the LUID_AND_ATTRIBUTES array. With the current field order, Windows reads the low part of the LUID as the count and gets the wrong values for everything after it. Moving PrivilegeCount to the front fixes the layout. The code that fills the struct sets fields by name, so it probably needs no change, but I still need to check how the count is set there.

The second problem is the P/Invoke signatures. OpenProcessToken takes an int process handle and an int token handle by ref. GetCurrentProcess returns int, and AdjustTokenPrivileges takes an int token handle. On x64 these are pointer-sized. GetCurrentProcess returns a pseudo-handle of -1, which happens to survive as an int, but the token handle written as 8 bytes through a ref to a 4-byte int is plainly wrong. I will switch all three to IntPtr, and start tokenhandle as IntPtr.Zero instead of 0. The other int parameters of AdjustTokenPrivileges are left alone: disableprivs, bufferlength, PreviousState and Returnlength. They are null pointers or plain values here, so their current use keeps working. I am not widening their scope in this change.

The token handle is never closed. I considered a SafeHandle subclass, since that is the more idiomatic choice. But it would mean a new type and a change to the OpenProcessToken signature for one local. A CloseHandle import from kernel32 plus a try/finally around the two AdjustTokenPrivileges calls is smaller, and it matches the style of the file. The try begins after the OpenProcessToken failure check. That way, a failed open, which throws a Win32Exception, never tries to close an invalid handle. Either AdjustTokenPrivileges failure still throws its existing Win32Exception, and finally closes the handle before the exception leaves the method. I ignore the return value of CloseHandle, because a failure there should not hide the original exception.

Edge cases: as the existing comment notes, AdjustTokenPrivileges can return nonzero without assigning every privilege, and only a zero result is treated as failure. That behaviour stays the same. The static flag set after both calls is untouched, but it is now set after the finally has run. That is fine, because the privileges stay on the process token after its handle is closed.

For tests, the most useful check is a layout assertion. Marshal.OffsetOf on TOKEN_PRIVILEGES should give PrivilegeCount at offset 0 and Luid at offset 4. Marshal.SizeOf should match the native size under Pack = 1. A test running elevated in a 64-bit process could call GetPrivileges and confirm that backup and restore privileges are enabled. It could also confirm that the process handle count does not grow over repeated calls, though the static flag probably short-circuits later calls, so that part may need a look.